The remote monitor no longer fits the serial layer it sits on. It still takes its session hooks, packet parser, header helpers and timestamp check from the session and version containers. It still reads the modem lines through the old port wrappers and listens to the generic data event. I want a remote monitor session to work on the shared serial port again. Opening it should raise RTS and DTR and watch DSR/CD. Received "DL+" data packets should appear as display lines and be acknowledged. Each session's log should be written to a file named after its start stamp.

Today the RemoteMonitor constructor gets SetIdle, ClearRQ, SetStatusReceive and SetServerMode from the SessionContainer. It also takes the packet parser DLpP, the header reader and the TimeStampCk check from there, and SizeHeader and SetPacketLenRM from the VersionContainer. It subscribes to CommonSerialDataReceived and pulls bytes with myCommonSerial.SerialRead. The modem lines go through myHPi (DSR, CD, CPrel) and myPC (RTSout, DTRout). Before writing the log it calls TimeStampCk(), which probably is what sets fullLogPath.

The serial layer now carries these things itself. CommonSerial has SetIdle, Write, ClearRQ, SetStatusReceive, SetMode and SetPacketLenRemoteMonitor. It exposes the port's lines on the static serialPort (DsrHolding, CDHolding, RtsEnable, DtrEnable). It raises a per-mode event, CommonSerialDataRemoteMonitor, whose args hand over the buffer and its useful length. RemoteDisplay is moving the same way. So I bind the session hooks and SetPacketLenRM to refSerial, replace the wrapper calls with the property reads and writes, and use tSerialMode.RemoteMonitor. There is nothing to map CPrel(true) onto, so it goes. I still need to confirm whether the old SessionContainer members are gone or only unused. I also need to check that GetNameVerDate now takes no arguments.

The parser no longer comes from anywhere, so I put it in RemoteMonitor, since this is the only class that knows the remote monitor packet layout. I could have kept it in a container and passed it in, as the constructor comment describes. But that would keep a dependency whose only purpose was sharing state that this class now owns. I declare the DLplusParser delegate next to the class. The handler stores the latest buffer in rxPacket. PacketHeader returns the index-th run starting at "DL+", up to the next "DL+" or the end, and returns null when there are fewer packets than asked for. SizeHeader is 7. ParseDLplus returns true for anything that is not a data packet: packets no longer than the header, a wrong tag, EOT at byte 5, or anything other than 's' at byte 6. For a data packet it decodes the rest as code page 1252, trims the padding, and keeps the text between STX and ETX. It adds that text to arrStr and to sbLogLegenda_2 when that exists, raises OnRemoteMonitorData, and returns false so the caller acknowledges it.

With TimeStampCk gone, I build fullLogPath right after the stamp is appended to sbLog. It goes under GetPath(tNames.idxPath9), with the name "RemoteMonitor_" plus the stamp plus ".txt", so the file and the header share one stamp. The directory is still created before File.Create.

Several edge cases need care. The length check comes before indexing bytes 5 and 6, so short packets cannot overrun. The tag must not be longer than the header. A trailing fragment shorter than three bytes falls into the last packet instead of being lost. rxPacket is only set in the data handler, so PacketHeader must not run before the first read. Code page 1252 may need an encoding provider on some runtimes, which I should check. If text lacks an ETX after its STX, it is kept as it is. A packet split across two reads would be parsed as a truncated one; I leave that alone here.

Tests should cover the parser directly. A padded data packet with "@1;text" between STX and ETX should return false and add exactly that text. An EOT packet, a packet that is not 's', and a packet of only the header should each return true. PacketHeader should separate several packets in one buffer and return null past the last one. A session against the simulated board should show the log file named with the same stamp as its first line, and should show RTS/DTR being raised on Open.